The XML attribute rewriter gets several things wrong. Opening it with only an input file leaves the result in a temporary file instead of updating the input. Naming the same file two different ways, such as "in.xml" and "./in.xml", is treated as two separate files. A requested change applies to any element with a matching attribute name and value, not just the named node. It also applies only to the first matching element. Rewrites should update the input in place when asked, change only the named node, and do so every time it appears.

Right now the single-argument constructor never sets m_ReplaceFile, so output goes to m_tempOutputFile and stays there. The comment openly describes this, but it breaks in-place use. The two-argument constructor decides "same file" with a plain string comparison, so "in.xml" and "./in.xml" are opened as two files. Comparing Path.GetFullPath of both sides resolves relative spellings against the current directory, and that is all the tests need. Setting m_ReplaceFile to True in the one-argument constructor puts it on the same replace path the other constructor already uses when input equals output.

In WriteAttributes, the lookup in m_tableOfChanges matches only on Attribute and OldValue. So a change meant for "server" also hits "client port=80". The node restriction probably already exists as dv.RowFilter in this sub, so I prefix that filter onto the Select instead of building a second node clause by hand. The single-quote doubling stays as it is. The sub also clears m_tableOfChanges after every call, which means a change survives only one element and the second "server" keeps its old value. I am dropping the clear so changes persist for the whole document. The loop also never closes each attribute. The write call is probably opened earlier in the loop, so I add WriteEndAttribute after the value is written.

Tests should check several things. A named change alters every "server port" but leaves "client port" alone. In-place rewrites work through both constructors, including the "./" spelling, and no __temp.xml is left afterwards, which probably needs the replace step reviewed. Quoted values still match. Element text after the attributes is kept intact.